The fbcore binding interfaces, such as the webp bitmap creator, register their connector handlers against the assembly name "Facebook.Fresco.Seldedex.Droid". That is the wrong assembly. The fbcore types should name "Facebook.Fresco.Fbcore.Droid" so the runtime resolves their invoker handlers from the library that actually contains them.

The Register attribute on CreateNakedBitmap gives a connector string in the form "GetCreateNakedBitmap_..._Handler:Com.Facebook.Common.Webp.IBitmapCreatorInvoker, Facebook.Fresco.Seldedex.Droid". When Java calls into a managed implementation, the runtime loads the named assembly to find the invoker type. This fbcore interface is probably built into the Fbcore binding assembly, so it points at an assembly that probably doesn't hold IBitmapCreatorInvoker. Registration or callbacks would then fail.

I only need to change the assembly part of the connector, to "Facebook.Fresco.Fbcore.Droid". The JNI name and signature stay as they are. The same stale name appears across the fbcore bindings: IWebpBitmapFactory, the webp error logger, IClock, IMonotonicClock, IResourceReleaser and IDataSubscriber. All of these get the same edit. I still need to search for any remaining "Seldedex" connectors and check the project's real assembly name. A useful test implements IBitmapCreator in C#, hands it to Java, and checks that createNakedBitmap reaches the managed method.